The DCR Cell screen does not show the discretions that the AutoDCR import saves for a proposal. It also does not show which officers of the current designation may approve each one. Reviewers need both on the grid so they can act on these relaxations.

Right now the discretion query in getDiscretionAll returns DiscretionName, Description, Required, Proposed, Status, Concessionby and related columns, but not ApprovedBy. So whoever is meant to approve a discretion cannot reach the grid. I'll add ApprovedBy to that SELECT. I'll also make the DCRCell LoadDiscretions service return, for each row, the name, description, required and proposed values plus an enumeration of approving officers for the given iDesignationID. I'm keeping the existing data method and widening its column list rather than writing a separate query, so every caller stays consistent. The enumeration builder probably still needs a look to confirm how it resolves officers for a designation.

The test extends the existing Issue13 scenario. It inserts a discretion for proposal 1331 and posts to LoadDiscretions with designation 9. It then asserts the HTML-decoded output carries DN, DSP, REQ and P for the row. It also checks that AAEnum lists "|Executive Engineer" with AAEnumKeys "|9", which pins the leading-pipe empty option and the key pairing.